The settings page still targets Xamarin.Forms, while the rest of the app is moving to .NET MAUI. It has to build and run on MAUI with the same behaviour it has today. That means the same title binding, a white background, and iOS-specific spacing. Otherwise the page blocks the migration.

Today SettingsPage imports Xamarin.Forms. It decides its spacing by comparing Xamarin.Forms.Device.RuntimePlatform to the string "iOS", which gives 0 on iOS and 10 elsewhere. It binds TitleProperty to "Title" with a bare SetBinding call, and it sets BackgroundColor to Color.White. Under MAUI none of this compiles as written. Named colours live in Colors in Microsoft.Maui.Graphics. The platform check belongs to DeviceInfo.Platform and DevicePlatform.iOS in Microsoft.Maui.Devices. SetBinding with a string path is an extension method, so inside the page it needs an explicit this. I keep the same iOS-versus-other split, so the spacing values do not change.

The page probably still uses RelativeLayout. I alias it to the Compatibility namespace rather than rewrite the layout now, which keeps the port mechanical and matches how the styles file handles it. The rest of the page body still needs a look for other Xamarin-only members, such as named font sizes, that may not resolve. A check should confirm that the title still follows the view model, the background is white, and spacing is 0 on iOS and 10 on Android.